Capability parsing for the camera fails or gives wrong results on some devices. If the capability XML has no CGI image section, parsing throws instead of just finding no IR LED options. If the backlight option list contains neither "Off" nor "WDR", a BackLightCompensation feature is still set up with nothing valid in it. Mode information for Zoom, Focus, ZoomContinuous and FocusContinuous is skipped for features that already exist and is attempted for features that don't. Parsing should tolerate these inputs and attach modes to features that are actually present.

The parser walks the capability document in several passes. For the IR LED pass it calls XPathSelectElement with CgiImageQuery and immediately calls Elements() on the result. XPathSelectElement returns null when nothing matches, so a camera whose document lacks that node causes a NullReferenceException and the whole parse fails. I want a missing section to mean "no IR LED actions", so I'll apply a null-conditional to Elements() and fall back to Enumerable.Empty<XElement>(). The foreach then runs zero times. Wrapping the block in an if would also work, but the fallback keeps the loop body as it is and reads as one line.

In the backlight pass, the option string is split on commas and filtered to "Off" and "WDR". The only guard today skips when the single remaining value is "Off". If the camera reports only values outside that pair, the filtered list is empty, so the guard doesn't fire and the code goes on to build BackLightCompensation with no usable values. I'll extend the guard so an empty list also hits the existing continue. First() is only called when Count == 1, so the added Count == 0 check cannot lead to First() running on an empty list.

The zoom and focus branches look inverted. Each branch reads roughly "if FindFeature(id) != null or TryGetMode(...) succeeds, continue." So when RelativeZoom, RelativeFocus, ContinuousZoom or ContinuousFocus is already in featureCollection, the element is skipped and its mode is never read. When the feature is absent, TryGetMode is called against a feature that doesn't exist. The point of this pass is to add mode data to features found earlier, so the check should be == null. A missing feature is skipped, and an existing one gets TryGetMode. If TryGetMode returns true, the element is done and we continue. Otherwise we fall through to whatever follows each branch, which is unchanged. I should still check what that fall-through code does and that TryGetMode really expects the feature to already be there. The same inversion appears in all four branches, so I'll fix all four together so they stay alike.

Edge cases. attrElem.Elements().FirstOrDefault() may be null, and TryGetMode has to cope with that. That isn't new, but with the new condition it now runs for features that exist, so I should confirm it returns false rather than throwing. The backlight case with just "WDR" still produces a feature, and "Off,WDR" is unaffected.

Tests should cover these cases. A document with no CGI image node should parse without throwing and produce no IR LED features. A backlight option list with no "Off" or "WDR" should produce no BackLightCompensation feature. A document that declares RelativeZoom and also has a Zoom attribute element should end up with the mode set on that feature. A Zoom attribute element without the matching feature should be ignored. The same holds for Focus and for the two continuous variants.